Clearing a slice in the middle of its list loses data. With list ABCDE and slice 1..2, Clear should leave ADE, but everything from the slice's start onward is dropped and only A is left. Clear should remove only the slice's elements and keep the elements after it.

Right now Clear copies the tail down over the slice, but the copy loop stops once i passes EndIndex, so at most the slice's own length of tail elements are moved. The removal loop then runs from the end down to StartIndex, which deletes every copied element too. The result is that the list is cut at StartIndex whenever the slice is not at the end. Keeping the copy-down approach, the copy loop should run until j reaches list.Count, so the whole tail moves down even when it is longer than the slice. The removal should stop at the list's length minus the slice's Count. I have to take that length right after ClipIndexes and before EndIndex is set to StartIndex - 1, because that assignment makes Count 0.

Edge cases: when the slice already ends at the list's end, there is nothing to copy, and removal runs down to StartIndex as before. An empty slice gives a remaining length equal to list.Count, so nothing is removed. The whole-list branch probably leaves the list empty, so removal has nothing left to do there. Tests should check ABCDE with slice 1..2 gives ADE, a slice with a tail longer than itself, a slice ending at the list's end, and an empty slice.